Respawning while the rider is on a rail ride leaves that ride half running: the pedal loop sound keeps playing, for one. Respawning just after hopping off a grind can also leave the rider sunk into the ground instead of standing on it. A respawn should always give a clean rider that lands properly on the ground, whatever state they were in just before.

Respawn already runs the exit handlers for Grinding and Coasting, but RailRiding has no such call, so whatever RailRidingStateExit tears down (probably including the pedal loop) survives the respawn. I'll add it next to the other two. The sinking comes from StopAllCoroutines: when a grind hop starts the dismount timer, adjustDismountCollision is set to shorten the ground probe, and only that timer puts it back. If the timer is killed mid-window the flag stays true and the respawned rider falls through the shortened probe. Clearing adjustDismountCollision right after StopAllCoroutines is simpler than trying to spare that one coroutine, and a fresh airborne rider should never start with a reduced probe anyway.

In the airborne loop the downward footplant raycast can still fire after a ground hit has already been made, which runs the impact setup twice. I'll guard it with !grounded so it fires once. In that branch I'll also continue right after its yield so the rest of the loop body doesn't run in the same iteration. The test should ride a rail, respawn, and check the pedal loop has stopped and the rider lands. It should then grind, jump off, respawn inside the dismount window, and check the landing height stays above the ground.